Setting an element on a value whose type is only known at run time currently stops the full compile at that point. Examples are 「Dの1の2を5とする」 and 「数(1)は、…」 on a value typed only when run. Reading such an element by a single index (「Dの1の1」) has the same problem. These statements are ordinary Landero, so they should compile and be resolved when the program runs.

In the setter fallback, when nothing typed applies, the code checks whether SetDynamicMember is null and raises a compile break. SetDynamicMember comes from runtimeType.GetMethod with a string-table name that no longer resolves, so the break always fires. The getter side has the same cause through invokeMethod. The fix is to look both up by their real names, "SetElement" and "GetElement", so they are no longer null. Once they resolve, the null guard here has nothing to protect, so I drop it.

Even then, the old emission would be wrong. It pushes the receiver with TryEmitExpression and the index with a plain EmitPhrase, so a number or value-typed result could reach an object parameter unboxed. I emit both through EmitConvertedPhrase to WKTypes.Object, and I do the same on the getter. The getter's null check stays, because the comma-list path still depends on arrayGetByIndicesMethod. Tests should compile and run nested dynamic gets and sets with numeric indices, and should cover both the one-based and zero-based flags.